Reprinting or looking up a ticket from the report form fails or shows the wrong items. The sales listing is loaded with an ordering, grouping, SMS filter and table choice that do not fit a single ticket. The lookup should read the sales table and show every item of the ticket, newest first and grouped by product code, so reprints stay correct.

Right now the report form fills vendasFuncoes.LancamentoDados with the order number and mesa_cartao from the selected report row. It then calls CarregaVendaRealizadaListagem ordered by SmsCadastroCliente, grouped as Listagem, with the SMS filter set to ComboItem, and using the Padrao table choice. If no rows come back, it shows "Ticket não encontrado ou não recebido!" and exits. Those options look wrong for a ticket lookup. Probably the ComboItem filter drops ordinary items, and Padrao may not point at the sales table, so real tickets can fall into the not-found branch.

I switch to ID_DESC ordering, CODIGO_PRODUTO_AGRUPAMENTO grouping, OpcaoSmsProdutoVendidos.TODOS and OpcaoTabelaProdutosVendidosEnum.GW_VENDAS. The delivery forms are being moved to GW_VENDAS, and two of them to TODOS, at the same time, so I keep those callers consistent. I leave every other argument untouched, including the leading True. A test should check that a received ticket returns its rows and that a missing ticket still hits the error message.